On the transfer voucher, every guest line shows the same arrival and departure hotel. Each guest's line should name the hotel that particular guest is brought to and taken from. Today a booking with guests at different hotels prints hotel names that are wrong for most of them.

The report loops over the transfer customers. When ArrToHotelId or DepFromHotelId is set, it looks the hotel name up in BelteTixMain.hotelList and writes it straight into xrTableCell33.Text or xrTableCell30.Text. Two things go wrong. The lookup uses ot[0].OnlyTransferCustomers[0] instead of the current item, so it always finds the first guest's hotel. And a cell's Text is a single value for the whole report, not one per row, so even with the right id the last assignment would win. The name has to travel with each row.

I'll add ArrToHotelName and DepFromHotelName to the customer data class. The loop fills them from item's own ids, and the two cells bind to those fields through expression bindings. Guests with no hotel id keep a null name, which should print as a blank cell. The test should use two guests at different hotels and check that each guest's line shows that guest's own hotel in both columns.